A FileWatcher created for a file whose folder does not exist yet never reports anything, even after the folder and file are created and modified. Polling should still report modification-time changes in that case, so callers can watch files that appear later.

In the watcher's path setup, the timer is disabled and the FileSystemWatcher is turned off. Then, for a non-empty path, Path and Filter are set on m_Watcher, and only after that is m_WatchTimer enabled. When the folder does not exist yet, or the path is a bare file name, assigning m_Watcher.Path throws an ArgumentException. Because that happens before the timer restarts, both sources stay stopped and ModifiedTimeChanged never fires. I move the timer enable ahead of the watcher configuration, so a rejected path only leaves the watcher stopped while polling keeps working. I also update the comment to say this. An empty or null path still leaves both sources stopped.

In the existing test, I add a case where the FileWatcher is created on a file inside a fresh random temp folder before that folder exists. The test then creates the directory, writes the file, sets its last write time, and waits with Helpers.WaitFor until the event reports that exact time.